The project does not build. Several internal classes in this file, among them PresetShapeType94, StyleSwapScope, NamedFrame, UriImageSource, PropertyAccessorWrapper, DelegatingFrame, EmbeddedResources, EmbeddedImage, RetryCounter and PositionedItem, also exist elsewhere in the project, and the compiler rejects the second definitions. Other files have the same problem. Each of these types needs exactly one definition in the build so that compilation succeeds. The extra copies' text should stay in the files for comparison rather than being deleted, and the genuinely unique classes around them must keep compiling.

Right now this file declares a mix of classes at namespace level. Some are unique to it: PresetShapeType79, OffsetNode, DefaultStyleRegistry, ReflectedPathWrapper and RecordDescriptor. Many others are copies of classes that another part of the project also defines: PresetShapeType94, 57, 101, 73 and 78, StyleSwapScope, NamedFrame, UriImageSource, PropertyAccessorWrapper, DelegatingFrame, EmbeddedResources, EmbeddedImage, RetryCounter and PositionedItem. Two non-partial declarations of the same internal type in one assembly are a hard compile error. NamedFrame, DelegatingFrame and PositionedItem are partial, so a second copy probably clashes on duplicated members rather than on the type name. Either way, the build fails.

I want one definition of each type to survive and the others to drop out of compilation. Deleting the copies is the obvious fix, but I would lose the ability to compare them against the copies that stay. Renaming them is worse. It leaves dead types behind, and for the shape classes two classes would carry the same OfficeShapeType id, such as 94 or 101. Whatever collects shape types by that attribute would probably see conflicting registrations. So I'll wrap each duplicate class whole in a conditional-compilation block keyed on a symbol that no build configuration defines. Each block gets a short comment naming the class and saying that the built copy lives elsewhere. The text stays in the file, the compiler ignores it, and the change is easy to undo. Whole-class granularity matters: every #if opens directly before the class or its attributes, such as [OfficeShapeType(...)] or [DebuggerNonUserCode], and every #endif closes right after the final brace. That way no attribute is left orphaned and no neighbouring unique class is swallowed.

The partial classes need extra care. By excluding this file's NamedFrame, DelegatingFrame and PositionedItem, I am relying on the declarations that remain elsewhere to hold every member callers use. That includes the nested ReflowHandler delegate inside DelegatingFrame. I still need to check this, because if the remaining parts are missing something, the error simply moves from a duplicate definition to a missing member. Likewise, I have to confirm that the kept PresetShapeType copies register the same ids, so the shape table still has entries for 94, 57, 101, 73 and 78.

The using directives at the top of the file stay in place. Some of them may turn unused once the blocks are excluded, which at most produces warnings. The unique classes keep compiling exactly as before.

This file isn't the only one affected. The same duplication shows up across the project: FontSubsetter, TimingCollector, ConcentricFillShapeType and ConcentricFillShapeType2, ConcentricPathShape, ConcentricConnectorShape, PropertyReader, PackagePartLoader, FrameFilters, CompoundFileHeaderReader, Preset83ShapeType, PageInfoReader, TextCursor, FrameStyles, ImageResolver, TextUtilities, FieldCode, StorageHeader and PartSource. Each gets the same guarded block with the same symbol and comment wording, so a search on the symbol finds every excluded copy at once. I also need to make sure the symbol doesn't get defined in any project or build configuration, or the duplicates come straight back.

For testing, the main check is that the project compiles cleanly with the symbol undefined. Beyond that, a reflection test over the assembly should pin down that no two types carry the same OfficeShapeType id, and that each class name involved here resolves to a single type. A smoke test that builds a document using framed content and preset shapes would confirm that the surviving copies of NamedFrame, DelegatingFrame and the shape types behave as callers expect.